The two block-mode methods, one that sets the block to Out Of Service and one that sets it to Auto, keep the item and member ids of parameter 183 in locals named variables_read and members_read. The same pair also carries the TARGET ids for put_unsigned_value and send_value, which write to the device, so the names suggest a read-only list and mislead anyone reviewing the write path. The two slots should be named for what they hold, in line with the other method files, and the methods must behave exactly as they do today.

Both mode methods follow the same pattern. They ask the operator to acknowledge and show a "Reading actual mode" message. They load item 183 with the ACTUAL member into two one-element uint arrays and call get_unsigned_value. If the masked low byte differs from the wanted mode (128 for OOS, 8 for Auto), they point the same two arrays at the TARGET member, call put_unsigned_value and then send_value. Then they poll by pointing the arrays back at ACTUAL and calling read_value and get_unsigned_value on each pass. The arrays are scratch slots for "which item, which member" and are used for reading and writing alike.

The problem is only the names. variables_read and members_read imply that whatever sits in them is a list of things that were read. In the middle block the TARGET ids sit in variables_read[0] and members_read[0] when the code writes 128 or 8 and sends it to the device. Someone checking which member actually gets written has to look past the name to see this. A comment there already says that put_unsigned_value only changes the local value and that send_value is the step that writes it. Naming the slots after a read works against that comment.

I'll rename them to itemIds and memberIds. These are neutral: they say what the array holds, an item id and a member id, and not which direction the value moves. Other method files already use itemIds and memberIds for this same role, so the code reads the same in all of them. I could add separate arrays for read and write ids, but that would add state for no gain, because each call sets both slots just before use. The arrays stay one element long and stay indexed at [0], because the built-ins are already called that way. I'm not changing their shape.

The scope is a pure rename in both methods. I'll leave ids and member_ids alone: they are the arrays passed to get_acknowledgement and display_message, so their role is already plain. act_mode, actual_mode, loop_counter and fin_enum_dlg also keep their names. I have to catch every use, which means the declarations, the three assignment pairs in each method and the arguments to get_unsigned_value, put_unsigned_value, send_value and read_value. A stray old name would fail to compile, so the compiler catches anything I miss. The strings, the item id 183, the member choices, the 0xFF masks and the comparisons against 128 and 8 all stay as they are.

One point came up while reading. The first check calls get_unsigned_value without a read_value before it, and the comments say so. Whether that check should fetch from the device first is a separate question about behaviour. I don't want it folded into a rename, where it would be hard to review.

A test should pin down that nothing observable changes. For each method, the order of built-in calls and their arguments should be identical before and after: ACTUAL is queried first, TARGET gets the put and then the send, and the poll alternates read_value and get_unsigned_value on ACTUAL. The written value should stay 128 or 8. The path that skips the write should still be taken when the masked actual mode already matches. A compile of the whole project is the other check, since other files are renamed in the same pass.